Tests launch gh-host with a choice: either with Tekla or with the `--no-tekla` switch. The switch, and the two modes it brings, is no longer wanted. Every test should start gh-host the same way, given only a definition and a plugin folder. That keeps the test helper aligned with how the host is actually launched.

Right now the `Host` constructor takes a `withTekla` flag that defaults to true. When it is false, `--no-tekla ` goes into the mono command line ahead of the folder argument. The static `Run` helper takes the same flag and passes it straight to `Host`. Since gh-host is no longer meant to accept that switch, probably because other files change how Tekla is loaded, the flag on both signatures is dead weight. It could also start gh-host with an argument it no longer understands. I'm dropping the parameter completely rather than keeping it and ignoring it, so that any caller still passing `withTekla: false` fails to compile and gets noticed.

The command line becomes just the quoted gh-host.exe path followed by the quoted folder, which falls back to `BuildFolder` when null. The rest of the process setup stays the same. I still need to find every test that passes `withTekla` or a positional false and either remove those tests or rewrite them against the single mode. A test should confirm that a plain `Run(definition)` still gives back the exit code and the output.